Extracting a picture with the HTML extractor needs coverage. When a target column has the data type System.Drawing.Image and selects an image node, the row should hold the real picture that the img tag points to. That src is relative, and the page may be a local file. Without this, picture columns cannot be trusted.

The extractor tests cover text from HTML and XML and reject unknown formats such as "pdf". Nothing checks a column whose datatype is System.Drawing.Image with a NodeSelectIndicator of Position Image. That path probably has to read the img src, resolve it against the page address, and load the bytes into an Image. Resolving "a.png" against a file: URI is the likely weak spot. It still needs a look to confirm that the extractor or the code behind it handles that instead of failing or returning the raw src string. Any fix belongs there, not in the test.

I'll write a test next to the existing extractor checks. It saves a 3 by 2 Bitmap as PNG into a new temp dir and writes a small pictures.html whose img uses a relative src. It builds a non-tabular TargetData from XML and calls WebDataExtractor.Extract("html", ...) with the page's AbsoluteUri and the path "/IMG[i=0]". It casts Rows[0]["Picture"] to Image and asserts the width is 3. Because the width and height differ, the assertion shows that the real file was decoded and nothing was swapped or stubbed.